The privacy/visibility picker still reaches the shared services as `this.AlrivanServices`. The rest of the app reaches them as a single shared `AlrivanServices` entry point, which is the direction the code base is moving. This page needs to match. Otherwise it probably stops building once the per-instance route is gone, and it keeps a second, inconsistent way of getting at the dialog presenter and data ring. The wanted outcome: the page builds and behaves exactly as it does now. That covers the privacy type list, the team list, the user multi-select, retry prompts and dismissals.

This page lets the user choose who a record is visible to. The first step lazily loads `teams` through `DialogPresenter.ExecuteWithRetry`, calling `DataRing.GetAll<TeamLite>(true)` and blocking on it inside the callback. If the load succeeds, it shows a `SelectorPage` of simple permission options. Picking an option stores its key in `currentSelection` and dismisses the dialog. For "TEAM" it then opens a searchable team selector with `VISIBLE_TEAM_ID ?? -1` preselected. The user branch loads `users` the same way and opens a multi-select page wired to `OnUserSelectionConfirmed`. Every one of these calls goes through `this.AlrivanServices`.

The other pages being touched alongside this one call `AlrivanServices.DialogPresenter` with no receiver. That looks like a static service locator, so `this.AlrivanServices` here is the odd one out. If `AlrivanServices` is a static class, or its instance property is going away, the `this.` form probably won't compile, because C# does not allow a static member through an instance reference. If a member with that name still exists on the base, the two paths could drift apart silently. I still need to check which case holds, but the fix is the same either way: call `AlrivanServices.DialogPresenter` and `AlrivanServices.DataRing` directly.

I'm keeping the edit narrow. `this.teams`, `this.users`, `this.permissions` and `currentSelection` are real instance state, and their `this.` qualifiers stay as they are. I'm also leaving the blocking `task.GetAwaiter().GetResult()` inside the retry callbacks alone. Making it async would change how `ExecuteWithRetry` sees failures and timing, and that isn't what this work is about. Other pages in the same effort also move string lookups from `AppResources`/`LOC` to `ResourceName.X.ToLocalized()`. This file already uses `ResourceName.Shared_PrivacyTitle`, `Dialogs_SelectTeam_Title` and `Dialogs_MarkComplete_Users` that way, so only the service access needs to change.

Every call site on the page has to move together: both `ExecuteWithRetry` calls, both `GetAll` calls, the three `ShowFormsPageDialogAsync` calls, and the three `DismissFormsPageDialogAsync` calls in the selection handler, `OnTeamSelected` and `OnUserSelectionConfirmed`. If I leave one behind, the file either fails to build or quietly keeps using a different instance. I should search the whole file for any remaining `this.AlrivanServices`, including the `else` branch and the user-page construction, and then do the same across the project.

The tricky cases are the existing ones, and none of them should change. If the team load fails, `teams` stays null and no selector is shown. A null `VISIBLE_TEAM_ID` maps to -1 so nothing is preselected. `OnTeamSelected` writes `currentSelection` into `VISIBLE_TO` and clears the user fields. The user path attaches `OkTapped` before showing the page. All of this depends on the order of dismiss and show calls, and I'm keeping that order. The `async void` handlers stay `async void`.

A test should check that behaviour is unchanged through the new access path. With a fake dialog presenter and data ring behind `AlrivanServices`, it should cover three things. Choosing TEAM dismisses once and shows the team selector with the right preselection. Confirming a team sets `VISIBLE_TO` to the stored selection and `VISIBLE_TEAM_ID` to the chosen key. A failed `GetAll` leaves the list null and shows no selector. The fact that the project compiles does not by itself confirm that no instance-qualified access remains.